Receipts printed from these screens don't reliably get fed to the cutter and cut at the end of the job. The trailing bytes are not a real cut command. Every ticket should finish with a proper feed-and-cut, as one printing class already does, so staff don't have to tear paper by hand.

In both print paths in this file, the text in pho is written ending with ESC "i". It is followed by the bytes 27, 66, 3. Read as ESC/POS, that is ESC B 3, which is not the feed-and-cut command. The 66 and 3 look like the m and n parameters of GS V, but the command prefix is wrong. So the paper is probably not advanced past the cutter, and the intended cut after the feed does not happen. The class that already ends its jobs with GS V 66 3 shows the intended sequence. I can't just change the single 27 byte, because GS V needs two bytes, 29 and 86. Those two go in its place, and the existing 66 and 3 stay as m and n.

The ESC "i" already inside pho stays as it is. I'm only fixing the trailer. The same wrong trailer appears in several other print routines, and one that writes a string with a length prefix ends with just 66 and 3, so each needs the same fix. A test should capture the written stream and assert that it ends with 1D 56 42 03, with no stray 1B directly before the 42.